When the game is paused a second time after resuming, the battle is no longer dimmed: the black cover behind the pause panel stays hidden. Every pause should show the cover again, and returning from a shop transition should keep working as it does today.

When the pause panel opens, the code checks whether m_pBackgroundPanel is inactive. If it is, the code assumes the panel was hidden by a shop transition and only reactivates the background. In every other case it moves the panel to the origin, activates it and tweens the m_oBlackCover tint to 0.4 alpha. Resuming probably leaves both the background and the black cover inactive. Because the background is inactive after a resume, the next pause takes the shop branch, and the cover is never shown again.

The two situations can be told apart by the cover itself. During a shop transition the cover is still active, and only the background is hidden. I'll add that as a condition on the shop branch. In the full-show branch I'll also reactivate m_oBlackCover before the tween, because the tween only changes its colour. I could track a separate "came from shop" flag instead, but the cover's own state already carries that information.

A test should resume, press back to pause again, and assert that m_oBlackCover can be found.